Three behaviours of the set set-up and line-up screens need to hold and are not covered by tests. Answering Yes to the Undo dialog on the set set-up page must redraw the page on the main thread. Pressing Confirm before the captains have signed must lead to the roster, and once it is signed and the Yes is given, the set must be confirmed and the match started. On the line-up page, putting the team captain on court while other positions are empty must remove the field-captain mark from whoever was leading, and leave the empty positions empty. Each of these needs a regression test.

I am adding three UI tests beside the existing ones that check the match model, such as the test that calls Clear_All_Team_Player_Pos. The first thing to handle is that SetSetupV2 answers its Yes/No dialogs in a continuation that does not run on the main thread. A test that only checks the model after the dialog would pass even if the page were redrawn off the main thread. On Android that is the kind of fault that only shows up on a device. So I need small helpers. AnswerYes completes the single pending dialog in AndroidHost.PendingDialogs with true, which probably needs the Xamarin.Forms.Platform.Android using. Click finds the first visible Button with a given text and raises SendClicked through IButtonController.

For the undo test I bring the model to the sign-off point: home team serves, home team on side A, then Server_Recive_OK_Click. After that I push a fresh SetSetupV2 and listen to PropertyChanged on the "(A)Home" button, which is the one whose Text changes when undo redraws the sides. I record the thread in an int instead of a bool: 0 means not redrawn yet, 1 means on the main thread, 2 means off it. That way a timeout and a wrong-thread redraw fail in different ways. I wait with AppFixture.Loop.RunUntil for up to ten seconds and then assert 1. Polling the loop is needed because the continuation has to post back to the loop before anything changes.

The second test covers Confirm being pressed while setup_state is already Confirm but the captains have not signed. I expect the page to push a Roster. The sign pads cannot really be driven in a test, so I set home_team_captain_sig_validated and away_team_captain_sig_validated directly, the way the pads leave them, and then press OK on the roster and answer Yes. The outcome I want to pin down is that the whole modal stack unwinds, setup_state becomes Done and match_stared is true. If only the roster closed and the set-up page stayed open, or if the set were confirmed without starting the match, the test has to fail. So I wait on nav.ModalStack.Count reaching 0 instead of checking the current page.

The third test covers the field captain. I put player 3 in position 1 and player 2 in position 4, and make player 2 field captain while the team captain, which is probably p[0], is on the bench. I check first that Pos4 shows IsCaptain, so the later assertion means something. Then I click Pos2, pick p[0] in the available-players list and press cmdOK with the existing Tap helper. Before the tap I sleep for Variables.BUTTON_WAIT plus 50 ms, because the button guard would otherwise ignore the tap.

The edge case this test targets is that positions 3, 5 and 6 are empty when the captain comes on. Code that checks whether the court is full, or walks only filled positions, could skip clearing the mark. So I assert that we are back on the same PlayerLineupv2 page, that Pos4 no longer shows IsCaptain, and that Pos3 still has empty text, so nothing got filled in as a side effect.

All three tests depend on helpers already in this file, such as NewMatch, LineUp, Tap and the fx fixture with Run, Pump and Page. I still need to confirm that PendingDialogs holds exactly one dialog at each point, because Single throws if an earlier dialog was left unanswered. The production fixes these tests check, in SetSetupV2, Roster and PlayerLineupv2, need their own look.